Special events currently stop halfway. When a morning or evening event starts, the fade comes down and the event's part appears, but nothing plays. No conversation runs, the day never moves on, and `ReturnPlayer` does nothing, so a player moved into an event would never be put back where she stood. The test scenes only build an empty part for each event, so the tests can't catch any of this. I want a chosen event to play its conversation through. A morning event should end in the workday with the player back where she was. An evening event should carry on to the next morning's workday.

Right now the dialogue tests stop at the point where the event part becomes active and the camera fade lifts. For the morning lake event, the test checks that the fade goes to alpha 1, that the diner hides, that the event type is MorningEvent, and that the fade then returns to 0. The evening test sets the timer to day 3, 19:00 by hand and calls `FlowHandler.Continue(EveningEvent)` directly. It then picks "Watch a movie" and checks only that the part shows, the hub closes and the event type is EveningEvent. Nothing checks what comes after. That is why an empty `SpecialEvent.ReturnPlayer` went unnoticed.

There are two causes. First, `ReturnPlayer` is empty, so the player's position is never restored. I'll fill it by pointing the game manager's `ReusableTeleport` at `originalPlayerPosition` and calling `Teleport` with all four flags false. I use the existing reusable teleport rather than setting the transform directly. It probably deals with the character controller and other movement state that a raw transform write would skip. That still needs a look, but it is the path the rest of the game already uses to move the player.

Second, the scene builder's `SpecialEventObject` makes a root and a hidden "Part 1" with nothing on it, so there is nothing to play. The part needs a trigger `SphereCollider` and a `SpecialEventDialogue` that points back at its `SpecialEvent`, takes the conversation title, and adds the player as a participant. It also needs a "Player Spot" child placed at a spot I pass in. Each event needs its own spot: the diner uses `DinerBoothPosition`, the lake uses a point ten units in front of `LakeViewPosition`, and the movie night gets a fixed point. Moving the player to a real location is what makes the return-position check meaningful. `addPlayerToParticipants` is private, so it has to be set through `SetField`.

In the morning test I'll record the active player's position before clicking the fishing card. I'll wait for the "Not a bite." line, wait for the flow to reach Workday, and then assert the position equals the recorded one exactly. Since the teleport goes to the stored vector, exact equality should hold, though any snapping in the teleport could break that. For the evening test, I'd rather reach the hub the way a player would than force the state. I'll start from `SkipToDayTwo` and open the debug console with LeftShift plus BackQuote, releasing the shift afterwards so it doesn't leak into later input. Then I'll click "Time" and "End Workday". The hub now takes longer to reach, so I'm raising its wait to 1500 frames.

After "Watch a movie", the test should wait for "What a film." and then require both Workday and Day 3. That checks the evening event moves through the night to the next morning and doesn't stall or skip a day. I'm also renaming the evening test to say it plays on to the next morning, since that is what it now covers.